Calling WriteToFile with openAfterCreation set to true does not work. It builds the report's path without a separator between the app folder and the file name, so it misses the file it just wrote. It also leaves a read handle open on that file, and it fails to hand the file to the desktop's default opener on this runtime. The report should open in the default application and should not stay locked.

Today WriteToFile(fileName, message, ref openAfterCreation) writes the message, then builds its path as AppFolder + fileName + ".txt". It joins that onto the Personal folder name and passes the result to OpenAndRead. The missing "\\" means the name gets glued onto the folder. That string will not match the file the two-argument WriteToFile wrote. OpenAndRead then calls File.OpenRead and throws away the stream, so the file stays open until finalisation. It then calls Process.Start(file) directly. On .NET Core and later, UseShellExecute defaults to false, so Process.Start tries to run the .txt as an executable instead of opening it with the associated app.

I'll add the separator, close the stream right away, and start the process with a ProcessStartInfo that sets UseShellExecute = true. On Linux that routes through xdg-open. The test can put a fake xdg-open first on PATH that records its argument. It should check that no handles stay on the report, using Database.OpenHandles, and that the opener got exactly the report path. The opener runs on its own, so the test has to wait for the log to appear.